Several prediction routines in the command parsers pick their next state by assigning token-type constants such as ASTDECOMPFROM, ASTDECOMPENDO, ASTDECOMPCOLS, ASTOPT_STRING_NOCR and ASTLOCALOPTIONS. These names are used only for their integer values. If the token list ever changes and the values shift, the decision tables will send input to the wrong alternatives without any error. Every DECOMP sub-clause and option string could then parse wrongly. The state targets should not depend on token numbering, and the parsers should behave exactly as they do now.

In the special-state routines of Cmd4Parser, each state saves the input index and rewinds. It sets s to -1, runs a syntactic predicate such as synpred989_Cmd4 or synpred1114_Cmd4, and sets s to a target state. It then seeks back and returns s if it is non-negative. Some targets are plain numbers, such as the fallback 9 or the predicate hit 1. Others are token-type constants. The comments beside them say what those constants mean. One says ASTDECOMPFROM is 14 and "the constant is used here only for its integer value". Another describes the ASTDECOMPENDO branch as "the state-16 reading", and another calls the ASTOPT_STRING_NOCR fallback "38". So the code routes by the accidental numeric value of an AST token.

That coupling is the problem. A token type and a DFA state number are unrelated quantities that happen to share a value today. Adding, removing or reordering a token would renumber the AST constants. These routines would still compile but would return the wrong states. This can fail silently, because the fallback branches are unconditional and the routine never reaches an error path. The DECOMP group, link, link1, where2, from, type, endo and cols branches would be misrouted first.

The fix is to write each target as the state number it stands for: 14, 16, 10, 12, 11, 13, 15, 17 and 38. I could add a separate set of named state constants instead. But the neighbouring branches in the same routines already use bare integers, so literals keep the routines consistent and add nothing new. Keeping the token names is exactly what causes the fragility. Before replacing each one, I have to confirm the constant's current value in the token definitions. Only the comments pin down 14, 16 and 38. The other values, 10 through 13, 15, 17 and 22, need checking so that no decision changes now.

The order of the branches must stay as it is. The comments say the predicate is tried first, so the predicate reading wins when both readings could parse. In the state-641 group, the synpred1114 hit must still go to 16 and the fallback to 15. In the state-657 group, synpred1143 must still win with 1, with 38 as the fallback. The Seek back to the saved index and the s >= 0 return stay the same, so each real parse still begins at the same token.

The same pattern appears elsewhere and has to change together. The Gekko Cmd3 routine for decision 287 maps ASTLOCALOPTIONS and ASTDECOMPENDO to 22 and 16. The Cmd4 decision-46 routine maps synpred94 to 16 or 17. Decision 94 in Cmd3Parser chains synpred120, synpred123 and synpred128 to 15, 16 and 17, with 14 as the fallback. Other files probably contain more of these routines, and I should search every special-state routine for AST names assigned to s.

Tests should pin down behaviour, not text. I want parse cases for each DECOMP sub-clause (group, link, link1, where2, from, type, endo, cols). I also want cases for local options and option strings that hit the no-CR path. Each case should check that the chosen alternative and resulting tree match the current ones. Ambiguous inputs should show the predicate branch still winning. A further check could search the special-state routines for any assignment of an AST token constant to s and fail if one reappears.